The product group tree sometimes comes up incomplete: a subgroup whose row is returned before its parent's row never shows up, along with everything beneath it, so users cannot see or manage those groups. The edit and delete group commands and dropping onto the tree also fail with a null reference error when no node is selected or when the dragged item is not a tree node. The tree should show every group that can be reached from a root, and those actions should quietly do nothing when there is nothing to act on.

The loader walks `resultSet.Rows` once. Each row either goes in as a root via `treeView1.Nodes.Add`, or goes under an existing node whose tag matches its parent. The comment above the loop already describes several passes, where later copies of a row find it already in the tree and skip it. The code only makes one pass, though. So when a child row comes before its parent in the result set, its parent is not in the tree yet and the child is lost, and so is its whole subtree. Sorting the query by parent would not fix this, because parent keys do not have to be smaller than child keys.

I'll repeat the existing pass until a full sweep adds nothing. I compare `treeView1.GetNodeCount(true)` before and after each sweep, starting the count at -1 so the first sweep always runs. The existing skip-if-present check keeps repeat sweeps from adding duplicates. The count can only grow, and it is capped by the number of rows, so the loop ends. Rows whose parent never appears stay out of the tree, as they do today, instead of causing a hang. This runs in rough proportion to depth times rows, which is fine for a group tree. A test should load rows where a grandchild comes before its parent and the parent comes before the root, and check that the full hierarchy appears once with no duplicates. It should also check that an orphan row does not stall loading.

The edit and delete handlers read `treeView1.SelectedNode.Tag` straight after the permission check, so with no selection they throw. I'll return early there, after the permission message so that message still shows. In the drop handler, `e.Data.GetData(typeof(TreeNode))` returns null for foreign drag data, and the ancestor walk that follows would then misbehave. Returning early there covers that case too.